The formation tests in HeroesJobsTests put the formation panel together by hand. A helper creates a bare UIFormation with its state children, labels and join-button sprite, and wires in a stub UIUnit. The tests then call private click handlers like OnClickJoinDeck and OnClickAddDeckCount by reflection. This means the tests check a panel the real unit screen never produces, and they skip the buttons a player actually presses. The wanted outcome is that these tests open the real heroes screen, reach its formation panel, and press the join-deck and add-deck-count buttons as a player would.

Right now the fixture builds a UIFormation by hand. It has an empty panelFormation list, an XSUIState with "Normal" and "JoinParty" children, two labels, and a "btnJoinDeck" object holding a label and an "Image" sprite. It then calls ResetSaveDeckInfo. The tests also attach a no-op listener for OnRefreshInventoryList. In the join test they set SelectedCharacterInfo on a loose UIUnit and write selectedCharacterInfo on the formation through reflection. After that they call OnClickJoinDeck or OnClickAddDeckCount directly. All of that copies wiring the real screen should already provide, and none of it shows that the buttons are hooked up.

The file already has helpers I can use. Heroes(...) probably opens the unit screen with the given heroes, and Press(part, name) probably taps a named button under a part. So each test can take Heroes(Hero(hero)).uiFormation, or Heroes().uiFormation when the user has no heroes. From there I press "btnJoinDeck" or "btnAddDeckCount" under formation.uiUnit. Once that works, FormationPanel has no callers and can go, together with the stub listener and the reflective setup. I need to check that the real screen selects the only hero on its own, so the join flow has a selectedCharacterInfo. I also need to check that Heroes already handles the inventory refresh event the stub listener used to absorb. If either is missing, the test will fail in a way that shows a real gap, which is better than patching it over.

I am leaving OnClickCharterFrame as a direct Call with a made-up "CharacterFrame2" GameObject. The slot tap depends on which frame was hit, and Press by name may not fit that well. That could be looked at separately. The OnChangeState listener stays as it is because the test asserts on it.

The assertions should not change. After the join press, formation.state.GetActive().name should be "JoinParty". After the slot tap and RunUntilIdle, the slot should be filled and the panel back in Normal. In the buy test, after Yes() and RunUntilIdle, GetCurrentDeckInfo(1) should come back as the bought deck and be selectable. If these pass through the real screen, they confirm that the button bindings and the panel setup inside the screen are correct, which the hand-built panel could never show.